The game test classes for Memory, Breakout, Snake, Cratetris and probably the others each repeat the same long setup and teardown. Each one writes placeholder media archives to a temp folder, fills the media library, builds the globals that MainForm would, starts the game and later cleans up. Each also carries its own copies of the reflection and frame-stepping helpers. These copies have already begun to drift apart. I want one shared fixture that all game tests use. Each test class should keep only what is specific to its game. For Memory that is the 1014x732 window size and the doors that swing in the object manager's frame. No test's behaviour should change.

Right now MemoryTests implements IDisposable and builds everything itself. The constructor resolves the install directory from the test binary's location and points MFCore.Globals.g_InstallDirectory at it. It then runs CMediaList over config.cfg and the levels folder, writes archives into a "memorytests_" temp folder and asserts that FillLibrary succeeds. After that it creates the console, config, a Device on a Control sized 1014x732, and the object, sound and GUI managers. It also creates the player and an uninitialised MainForm, and calls CBaseGame.FillGameNames. Dispose purges the object manager and deletes the temp folder. StartGame creates a CMemory for a given detail index, sets m_scoreMultiplier to 1, asserts Startup, and overwrites m_mainViewProjection with an OrthoRH for the window size. The class also keeps private FieldOf, GetField, Frame and StartRound helpers.

Breakout, Snake and Cratetris repeat almost all of this line for line, and the copies have started to differ. Memory's FieldOf searches static fields, while Breakout's does not. Memory gives its Control a client size, and the others use a bare Control. Breakout also resets CBaseGame's static m_levelState and the fire-weapon request flags before it starts. So I'll move the common part into a GameTests base class that owns the archives, the globals, the Startup call, the reflection helpers, frame stepping and StartRound. Each test class then only inherits from it.

The differences need to become knobs on the base class rather than forks. The device's viewport size is one: Memory needs a 1014x732 client area, so I'll give the base constructor a Size parameter, and the others will keep the parameterless one. Object-manager updates are another. Memory's Frame called G.g_ObjectManager.OnFrameUpdate before m_game.OnFrameUpdate, because the doors swing in the object manager's frame. I'll expose that as an m_updateObjects flag, and Memory will set it to True in its constructor. I'll check each of the other classes' Frame to decide what the default should be. The static-state reset becomes ResetLevelState, which Breakout calls explicitly. Memory never reset that state, so I'll leave it out of Memory rather than quietly add behaviour.

Memory also differs in when the game is created. The others create it in the constructor, but Memory creates it per test in StartGame with a detail index. So Start has to take the game instance, remember it for FieldOf, GetField and Frame, set the score multiplier and assert Startup. StartGame then calls Start(m_game) and sets the projection through the inherited FieldOf. For that to work, FieldOf has to walk the base-type chain of the started game's runtime type, not a fixed type. It also has to keep the static-field binding Memory relied on. Doors stays in MemoryTests because it is specific to this game.

A few details still need a look. The base Dispose should tolerate a test that never called Start, since Memory's game only exists after StartGame. The temp folder should still get a unique name per instance, so that parallel test classes don't collide. With the Imports moving out, I need to confirm that Size, Matrix and CPropDoorRotating still resolve here, probably through project-level imports. Cratetris and Snake change the same way, with no size and no flag unless their Frame updated objects too.

For verification, the existing Memory tests should pass without edits to their bodies. They pin down that the 4x4 board lays out the same under the 1014x732 projection, that a click on a door makes it swing over frames (which only works if the object manager is updated), and that StartRound still sees GetReady and then Running. Running all four classes together also checks that the shared globals and cleanup don't leak state between fixtures.